The AD group/role sync logs errors with the hard-coded event id 1003. The AD user sync and the catalog logging also use literal ids, 1002 and 1000. These magic numbers are scattered and easy to mistype or let drift. We want each integration's event id defined in one shared place so logs stay consistent and filterable.

Right now the group import code passes the literal 1003 to `Logger.Error` in two places. One is the catch around importing active directory groups. The other is the error helper that bumps `_withErrorCount`, builds the message from the title and exception, and records it in `_syncErrors`. The user import code does the same with 1002, and catalog logging falls back to 1000 when `catalog.Id` is null. Nothing ties these numbers together, so a typo such as the stray 10002 near the end of the user import would go unnoticed. I'm leaving that one as it is here, but it still deserves a look.

I'll reference named ids on the `Util` class in `TalraVan.Utils`: `ADRoleIntegrationEventId` for groups, `ADUserIntegrationEventId` for users, and `DefaultEventId` for the catalog fallback. This means importing `TalraVan.Utils` here and replacing both 1003 usages. The values have to stay 1003, 1002 and 1000, so existing log filters keep matching. A test should check that group sync errors are still logged under the role integration id.